The export progress tracker reports "not done" even after every step has completed, as long as its timer is still running. It also crashes with a divide-by-zero when asked for a percentage with zero steps. Done should mean all steps are finished, and an empty job should read as 100%.

Right now IsDone returns only !Timer.Enabled, so it stays false after Start until someone calls Stop, even when Current has already reached Count. Callers that poll IsDone to decide whether the export is finished can wait forever if Stop is never reached. GetPercent divides Current * 100 by Count with no guard, so Start(0) followed by a progress query throws DivideByZeroException. The doc comments describe both behaviours as if they were intended, so they need rewriting too.

I'll make IsDone true when the timer is off or Current >= Count. I use >= rather than == so an overshoot still counts as finished. For a zero Count, GetPercent returns 100, which matches "nothing left to do" and agrees with IsDone, since 0 >= 0. Tests should cover Start(0) giving 100 with no exception, 3 of 8 still giving 37, and IsDone turning true at Current == Count while the timer is running.